When a refund is paid by card and the card number is filled in but the card name field is left empty, saving the refund should be blocked with an "Enter card name" warning. Card refunds need a name on record. The test should pin down that this check exists.

The test ChequeAndCardRefundsNeedTheirDetails opens refund RF4 and presses btnRefundSave with different field values. It already checks that a cheque refund with no date gives "Enter cheque date". It also checks that an old date gives "Credit card expired", and that a missing bank gives "Please select amount releasing bank". Nothing covers the case where a credit refund has a card number in txt_Cheque_DD_No but txt_Account_No is empty. That field seems to hold the card name, since the expiry case fills it with "A N Other". I want that case to say "Enter card name".

In the new case I set txt_refunCheck to 0 and txt_refundCredit and txt_refundTotal to 400, so only the card path applies. I use Assert.Contains instead of Assert.Equal because other card checks, such as a missing date or bank, will probably fire in the same press. The validation in the refund page code needs a look to confirm this message is raised with exactly this text. If it is not, it has to be added there.